The scanner activity's setup code is hard to read because of its local variable names. The inflated overlay view is called `_customView`, which looks like a field and sits right beside an unrelated local named `customView` inside the info-button handler. The AlertDialog builder is called `dialog`, even though the real dialog is created from it afterwards. I want these locals to have names that say what they hold, so the code is easier to follow. The scanner's behaviour must stay exactly as it is. This is part of a wider naming cleanup across the Android project.

Right now the activity inflates header_scanner_with_buttons into a local called `_customView`. It wires the info, manual-input and my-scans buttons on that view and hands it to `scanFragment.CustomOverlayView`. Inside the info-button lambda a second local, `customView`, holds the inflated dialog_scanner_info layout. That lambda also has a local `dialog`, which is really an `AlertDialog.Builder`, while the actual dialog is `alertDialog`. Having `_customView` and `customView` side by side, one with a field-style underscore prefix, invites mixing them up. Calling the builder `dialog` misleads anyone reading `dialog.Create()`.

My plan is to rename `_customView` to `overlayView`, since it ends up as the fragment's overlay. I will rename `dialog` to `builder` and leave `customView` and `alertDialog` as they are, because those names already match what they hold. I am not extracting the overlay setup into a separate method, because this pass is only about naming and extracting would make it harder to review. The other files in this cleanup get the same treatment: unclear locals such as `p`, `view2` and `cj` become descriptive names, and redundant casts and unused locals are dropped.

Every reference has to be updated together: the three `FindViewById` click hookups, the `CustomOverlayView` assignment, and the builder's `SetView` and `Create` calls. Otherwise the code won't compile. There is no behavioural edge case. A manual check should confirm that the overlay still appears, the info dialog still opens with its fonts applied, and both navigation buttons still start their activities.